The libx265 encoder definition no longer matches the shared model types it is built on. Those types have been renamed, so its option flags, general capabilities and pixel format list all refer to names that have changed. The pixel formats are also listed as predefined static values. Other encoders now spell each format out with an explicit colour format and endianness. The encoder should describe itself exactly as before: the same flags, the same delay/DR1/hybrid capabilities, and the same 18 formats in the same order. It should do so in the current vocabulary, so it compiles and stays consistent with its sibling encoders.

Today the libx265 encoder builds `ConstFlags1` from `AvOptionFlags.EncodingParam | AvOptionFlags.VideoParam`. It declares `ConstGeneralCaps` as `CapDelay | CapDR1 | CapHybridConfig`. It lists its 18 supported formats as static members on `PixelFormat`, for example `PixelFormat.YUV420P` and `PixelFormat.GRAY12LE`. The neighbouring encoders are being moved to a renamed model at the same time. In libaom_av1, ljpeg and hevc_videotoolbox the flag becomes `AvOptionFlags.Encoding`. The caps become short names like `GeneralCaps.Delay`, `DR1` and `Hardware`, and pixel formats are built as `new PixelFormat(ColorFormats.x, Endian.y)`. libx265 probably fails to compile against the renamed members, and it is also the odd one out in style.

The fix is a rename, not a behaviour change. For the flags I only swap `EncodingParam` for `Encoding`. `VideoParam` keeps its name, as the other encoders confirm. For the caps I map each old name to its new one: `CapDelay` to `Delay`, `CapDR1` to `DR1`, and `CapHybridConfig` to `Hybrid`. That last mapping is the one I need to double-check in the enum itself. The other files show `Hardware` and `DR1` but not `Hybrid`, so I should confirm the value means the same thing. `ConstThreadingCaps` stays `ThreadingCaps.None`, and the key and description strings are untouched.

For the pixel formats I could keep the static shortcuts if they still existed. I'm following the explicit constructor form instead, because every sibling encoder uses it. It also puts the endianness next to the format rather than folding it into the name. The rule I follow matches libaom_av1: formats whose old name ends in LE use the bare lowercase colour name with `Endian.LittleEndian`. The 10- and 12-bit YUV, GBR and gray entries therefore become `yuv420p10`, `gbrp12`, `gray10` and so on. The 8-bit and YUVJ formats use `Endian.Unspecified`. `GRAY8` maps to `ColorFormats.gray`, as it does in libaom_av1. The order must stay exactly as it was, because callers may rely on the first entry as the preferred format. The count must stay at 18, which is what the summary comment promises.

The edge cases are in the name mapping. `yuvj*` must keep the "j" so that full-range formats stay distinct from their limited-range counterparts. `gbrp` is planar GBR without an endian suffix, so it takes `Unspecified`. The option definitions further down probably use `ConstFlags1` or the old flag name directly. I need to check them, and any `enumValues:` named arguments that became `values:` in ljpeg. Unused `using` directives may also need trimming, as in hevc_videotoolbox.

A test should build the libx265 encoder and pin down its reported values. It should check that it exposes exactly the 18 formats in order, each with the expected colour format and endianness. It should also check that the general caps equal Delay, DR1 and Hybrid, the threading caps are None, and every option carries the Encoding and VideoParam flags.